The constant adapters in the Dms configurator fetch their fixed strings in a hard-to-follow way. The hierarchy separator, the wrong-type and null-argument exception messages, and the brackets around the default-rectifier marker all come from an unclear indexer call on a key string. Nobody can tell at a glance what is being looked up. I want these lookups to read as a plain fetch by numeric id, with every resulting text unchanged. Display names, rectifier labels and exception messages must look exactly as they do today.

In this adapter, the name getter builds the constant's label with Constant.GetStringHierarchy. It restricts the path to the hardware view and marks measurement-block nodes with the predicate. The separator it passes comes from AlFaDeltA["LRNTEKVCVX"](102971). The CommunicationInterfaceMappableItem setter rejects anything that is not a DmsXmsiConstantCommunicationInterfaceMappableItem, with a message from id 102962. The constructor's null check uses id 103023. RectifierName wraps Resources.DefaultString between the strings for 103018 and 103021 when the rectifier is the constant's preferred one. Otherwise it uses the rectifier's own name, or NotApplicable when the rectifier or constant is missing. What the indexer-plus-call expression really does is unclear, and that is the whole problem: it hides a simple "give me string N" behind a keyed delegate.

I keep every numeric id and only swap the access path to a single static lookup by id. The obvious alternative is to write the texts inline. I don't take it, because this is a readability change and not a change to the texts. Keeping the ids means the same table entries are read and nothing visible moves. The lookup I route through has to return exactly what the current expression returns for these ids. I still need to confirm that before relying on it.

The sibling constant adapter has the same pattern: a separator from 103004, exception messages from 105985 and 106167, and a fixed SystemName from 106136 used to find the PhysicalQuantity. That one gets the same treatment. Several scalar-component, constant-entity and Goose adapters refer to a bare Resources for MappableNotOfType, WrongTypeAssignedToCommunicationMappableItem, DefaultString and NotApplicable. I qualify those fully with the Dms Properties.Resources, probably to avoid an ambiguous Resources once the lookup namespace is in scope.

Edge cases are the ones the comments already promise. An unset constant must still give an empty name, not throw. A null mappable item must still raise ArgumentNullException, and a wrong item type must still raise ArgumentException before the base value changes. A test should check that RectifierName for the preferred rectifier still produces the same bracketed default label as before, and that it falls back to NotApplicable without a rectifier. It should also compare the exception messages and the hierarchy string against their current values.